Choosing a dye while adding sleeves to a tabard recolours the tabard's main field instead of the sleeves. Sleeves should take their own colour and leave the field colour as it was, so a player can give sleeves a contrasting colour without repainting the body.

Today the sleeves job in the tabard test picks "red", spends the linen, flax twine and red dye, and the result has Colors["field"] set to "red". So the dye chosen for the sleeves is written into the field slot. The cause is probably that the job's colour step targets the field slot for every option, not the part being added. I want the sleeves to get their own colour entry, so the chosen dye goes to Colors["sleeves"] and Colors["field"] keeps its existing value, which in this test is "#6b2020".

With a separate sleeve colour, the colour choices probably need clearer labels, because the plain "red" tap is no longer enough to pick the option. The test therefore taps "red #4". I still need to check how those labels are built and make sure the cost text stays the same. The test should pin down three things after the job runs: the sleeves are "short", the sleeve colour is "red", and the field is still "#6b2020". It should also confirm that the material counts still come out to 1, 1 and 0.